The image coloring worker is hard to read because of leftover noise. It imports a tweening alias it never uses. The frame delay is written as the unexplained literal 0.033333335f instead of a thirtieth of a second. Numeric arguments carry redundant casts. Application is fully qualified even though UnityEngine is already imported. One field is accessed through `this.` when nothing else in the method does that. I want this tidied so the intent is obvious and future edits are easier. Runtime behaviour, save file paths and color matching must not change at all.

This class currently carries several small readability problems that add noise without meaning. A using-alias maps Tweener to DG.Tweening.Tweener, and I need to confirm that nothing in this class refers to Tweener before I drop it. The field timeDelay is set to 0.033333335f, which is only recognisable as 1/30 if you already know the float. The grid setup casts gridSize to float for every Vector2 and Vector3 argument. The three persistence methods write UnityEngine.Application.persistentDataPath even though UnityEngine is imported at the top. The palette lookup wraps each channel difference in an int cast and reads the threshold through this.eps.

The guiding constraint is that nothing observable may move: frame timing, texture and transform scales, save and share file names, and which palette entry a colour maps to. So each edit has to be justified as a pure spelling change, not just something that looks equivalent.

For timeDelay I write 1f / 30f. Both operands are float, so the division happens in single precision, and the literal 0.033333335f looks like the nearest float to a thirtieth. I expect identical bits, but it is worth a quick check. The gridSize casts are redundant wherever gridSize is an integer, because int converts implicitly to float in the Vector2 and Vector3 constructors. Unqualifying Application is fine as long as no other type named Application is in scope through the other usings. The compiler will say so if there is a clash, and I would rather see that error than keep the qualification everywhere.

The two comparison edits need more care. In the palette search, if c and curColor are Color32, which the List<Color32> field suggests, then subtracting byte channels already gives an int. The cast is then a no-op and Mathf.Abs still binds to its int overload. If they were Color, removing the cast would stop truncation and change which colours count as close, so I need to confirm the types first. Likewise, `color.a < (int)alphaEdge` compares the same way without the cast only if alphaEdge is already integral. If it is a float with a fractional part, the truncating cast currently matters, and I should leave it alone. Dropping `this.` on eps is purely cosmetic, since no local or parameter named eps appears in that method.

I am deliberately not going further, for example by collapsing the three repeated path-building expressions into a helper or swapping the manual FileStream and MemoryStream handling in SaveImage for a using block. Those would be reasonable, but they change structure rather than spelling. Keeping this edit purely cosmetic makes it easy to review and guarantees the "b" and "a…share.png" file names stay byte-for-byte the same. Other files need no changes, since nothing here touches a public signature.

To pin this down, one test should assert that timeDelay equals 0.033333335f exactly. Another should run the palette lookup on known Color32 pairs just inside and just outside eps * 2 and expect the same indices as before. A third should check that a save written before the cleanup still loads from the same persistentDataPath file name. A check on the alpha threshold at exactly alphaEdge and one below would confirm that transparent cells still hide their number text.